Where the safety status record gets its timestamp, the 1970 reference date sits in a variable named dtTime2. The name does not say it is the epoch, so readers have to work it out. Give it a name that states its role without changing any behaviour.

The status block for the EL6900 gets its SFU_STAT_TIMESTAMP field from a DateTime built as 1 January 1970, 00:00:00. DateTime.Now minus that value gives the total seconds, which are floored, cast to uint and written into coeCommand.byData. The variable holding the reference date is called dtTime2. The name reads like a second ordinary timestamp, not the fixed epoch the arithmetic depends on. Renaming it to dtEpoch makes the subtraction explain itself and matches the nearby comment about seconds since 1970. I am not adding a shared constant or helper here, because this is a purely local rename.

The calculation, the cast, the byte offset and the write order before the CRC refresh all stay exactly as they are. The comment notes the value comes from local time, not UTC. Whether that is correct for the device needs its own look and is not part of this change. A test that is probably worthwhile checks that the serialized status bytes at the timestamp offset are unchanged before and after the rename for a fixed clock. Other files that build a similar epoch value probably deserve the same naming for consistency.